When printing on Mono (for example to a CUPS PDF printer), the text in text boxes lands in the wrong place, probably pushed off the page and clipped away, while shapes print correctly. The printed page should show text where the preview shows it, so printouts are usable.

In the print handler I build trl_mx to map straight to device pixels and set PageUnit to Pixel so that GDI+ does not scale a second time. That works for shapes. But libgdiplus print surfaces draw text in raw page units as if they were points, so text ends up at roughly dpi/72 times its intended place and falls off the page. For real printing only, when PrintController.IsPreview is false, I add a scale of 72/DpiX and 72/DpiY to trl_mx and switch PageUnit to Point. Under GDI+ this reaches the same device pixels, and libgdiplus then places text correctly. Preview keeps the Pixel path it already uses.

Other code reads RefGraphics.Transform and assumes Pixel, because libgdiplus lacks Graphics.TransformPoints. The rectangle conversion in the Render path has to scale back by scaleX/72 and scaleY/72 when PageUnit is Point. Otherwise the render rectangle would shrink. The print test should add a text box with a known string at the same far position as the wave shape. It should then assert that the string appears in the PDF. Reading it needs pdftotext, since the content streams may be LZW-compressed and DeflateStream cannot decode them.